Running the indirect-benefit (间接效益) cost allocation does not save the per-person allocation ratios correctly. Each saved ratio row needs the right report source and the month taken from the current date, so later indirect-benefit processing and undoing can find them.

After ProcessZC_JJXY_R succeeds, this code copies the person-level ratios from str_rt_fpR_FZ into str_rt_fpxs_R. It fills xmbm, xmlx (set to '间接效益'), zrzx, rygh, fpyj, fpyjbl, bgly and datetime, where datetime is the first six characters of m_strDate. The bgly value is read from a bgly column on str_rt_fpR_FZ. That working table probably holds the report source under sjly instead. If so, the insert either fails or carries the wrong value, and no usable ratio rows reach str_rt_fpxs_R. I still need to confirm how str_rt_fpR_FZ is built.

I will keep the target column bgly and select sjly into it. Renaming the target column, or adding bgly to the working table, would affect other readers of these tables. The month value and the following delete from str_rt_zc_R stay as they are. I also need to check whether other queries on str_rt_fpR_FZ refer to bgly. A test should run the indirect-benefit allocation for one batch. It should then assert that str_rt_fpxs_R contains rows with xmlx '间接效益', bgly equal to the source sjly, and datetime equal to the yyyyMM prefix of m_strDate.